Some identifiers in the sync code have names that are misspelled or cased against C# conventions. One is a local in the outbox service that holds the non-delete rows. Another is a capitalised cancellation-token parameter on the push method. They make the code harder to read and search. They should be renamed to clear, conventional names without changing any behaviour.

In the outbox service, the rows are split into a list of everything that isn't a Delete, named creatUpdated, and a reversed list of deletes. The two lists are concatenated and handed to _syncEngine.SyncAsync. The name creatUpdated is a typo and hides that the list holds both creates and updates, so createsAndUpdates says it better. The rename is purely local. The filter, the reversal of deletes and the order of concatenation stay exactly as they are, so the send order the comments depend on is unchanged.

Alongside this, the push method on the API client interface and its implementation takes a parameter named Token. That goes to token, and its two uses in SendAsync and ReadAsStringAsync follow. A caller passing it by name as Token: would stop compiling, so I still need to search for named-argument uses. Existing sync tests should pass unchanged, since behaviour doesn't move.